The caching-flag setters in FMCThreadRelay all take a parameter called `x`, which says nothing about what the boolean means. A caller reading `FlagAllCachingStatesAs(x)` or `FlagNavaidCachingComplete(x)` has to open the method to learn that true means "caching finished". The thread cleanup loop also stores a one-off local with an awkward name just to hold the result of a dictionary lookup. I'd like these spots tidied so the intent reads directly from the code, with no change in behaviour, since this class coordinates background caching threads and should stay easy to follow.

Today each of FlagAirportCachingComplete, FlagRunwayCachingComplete, FlagNavaidCachingComplete and FlagFrequenciesCachingComplete takes a `bool x` and writes it into the matching static THREADFLAG_*_CACHING_COMPLETE field. FlagAllCachingStatesAs takes its own `x` and passes it to all four. The value is always the "is this caching done" state, so I'm renaming the parameter to `complete` in all five methods. That matches the field names and reads naturally at the call site, for example in the reset path that calls FlagAllCachingStatesAs(false).

In the cleanup loop over `_cleanupList`, the code puts `_enlistedThreads.ContainsKey(item.Key)` into a local called `checkifonlist` and then branches on it once. I'm moving the ContainsKey call straight into the `if`. The lookup still happens at the same point, before Remove and before `_cleanedThreadName` is set, so the order is the same. I'm deliberately not reaching for the bool-returning Remove, which would fold the check and the removal into one call. The rest of the block still relies on the key having been present, and keeping the explicit guard is the smaller, obviously equivalent edit.

Renaming a positional parameter doesn't break callers that pass arguments by position. Any caller elsewhere that uses a named argument like `x: true` would stop compiling, though, so I still need to search the project for that, probably finding none. There's no logic change to test. The existing behaviour worth pinning down is that FlagAllCachingStatesAs(true) makes GetCachingState report complete for each data type, that the reset returns all of them to false, and that a thread listed in `_cleanupList` is removed from `_enlistedThreads` only when it is present there.